When the mandatory update download fails or is cancelled, the popup still moves on to the "download complete" panel. A broken or partial update file stays in the working directory. The user gets no message about what went wrong. Instead, a failed download should clean up the partial file, tell the user the error, and return them to the first update panel so they can try again.

Right now wc_DownloadFileCompleted runs the same path for every outcome. It collapses showMandatoryUpdatePopup and showDownloadPropress and shows showDownloadComplete, without ever checking AsyncCompletedEventArgs. A network error or a cancel therefore looks like success. The next step would then act on an incomplete "py_update.new", which is the file the download writes into the current directory. I'm adding an early branch on e.Cancelled or e.Error. It deletes py_update.new from Directory.GetCurrentDirectory() if the file exists, shows e.Error.Message in a MessageBox only when there is an error, since a cancel needs no message, and then restores the visibility of all three panels so the mandatory popup is visible again.

I'm resetting the panels in place rather than closing the popup, because the update is mandatory and the user has to be able to retry. The path needs to match the one the download call uses, so that is worth checking. A test should cover three cases: an error removes the file and brings back the first panel, a cancel does the same without a message box, and success still reaches showDownloadComplete.